Pages in the example web site, which maps *.aspx to IListenRequestHandlerFactory, are not served. The factory only hands back whatever handler is already on the context and never creates one for the requested page. It should compile the requested page and return it, so a site that routes pages through the factory renders them. A test should prove this against a real running site, not a faked context.

Right now GetHandler reads context.Request.PhysicalPath into sPage, ignores it, and returns context.Handler. In a real pipeline the factory is the thing being asked to supply the handler, so handing back the context's current one probably leaves nothing useful to run the page. The existing test, HandlerFactoryHandsBackTheContextHandler, only pins that pass-through: it sets a DefaultHttpHandler on a hand-built HttpContext and asserts the same instance comes back. It passes without showing that any page can be served. The fix is to return PageParser.GetCompiledPageInstance(url, sPage, context), which compiles the page at that virtual path and physical file and gives back a fresh instance. Building a handler by hand or falling back to DefaultHttpHandler would not render the page. ReleaseHandler can stay empty because page instances are per request. The class summary needs rewording to match.

A fake context cannot exercise page compilation because that needs a hosting environment, so the test has to start the example site. It runs the repository's serving script through bash with the examples/Web directory and a port read from the ExampleSitePort app setting. It waits for a "listening" line on stdout, downloads /Default.aspx, and asserts the body contains "Page /Default.aspx". If the server fails to start, ReadLine may return null and the assertion fails. Either way, a finally block kills the process and waits for it to exit so the port is freed.